The rank progress calculation in the result dialog casts the denominator to float even though the numerator is already cast. That redundant second cast adds noise to three nearly identical expressions. It should be dropped so the fractions read more simply, with the progress bars showing exactly the same values as before for wins and losses.

In ResultDialog, each of the three progress fractions (currentValue, winValue, and the loss-case currentValue) casts both the numerator and the denominator, nextRankRaiting - rankRaiting, to float. In C#, once the numerator is a float the division is already floating-point, because the other operand is promoted. So the denominator cast changes nothing. The numerator cast is the one that matters: without it, integer division would truncate the fraction, for example turning the 0.4 in the comment into 0. That cast has to stay.

The types of raiting, rankRaiting, nextRankRaiting and income are not visible here, so it is worth checking their declarations. If they are ints or longs, dropping the denominator cast keeps the results the same. A case where the denominator is zero gives infinity or NaN either way. A test should pin the example values in the comments: 1200 between 1000 and 1500 gives 0.4, a win with income 100 gives 0.6, and a loss gives 0.2. It should also check that a loss below the rank floor still goes negative.